The constructor of MenuNavigationListViewCell is harder to read than it should be. A comment points to "line 773" for the binding that replaces the divider row's starting height, but that line number is wrong for this file and will drift with any edit. The white divider BoxView is also named `divider2`, which says nothing about its role and is easy to confuse with the `divider` RowDefinition. The goal is clearer comments and naming with no change in behaviour.

The constructor creates a RowDefinition named `divider` with a starting absolute height of 2. A comment says a binding on line 773 later replaces that height with the item's DividerRow, but the whole class sits near the top of the file, so that line reference is stale and misleading. I'll reword the comment to say the binding comes further down, without a line number. I'll only describe the binding, not move or rewrite it, and I'll leave the height value as it is.

The BoxView that draws the divider is called `divider2`. It starts with a White background, has its BackgroundColor bound to DividerColor, and is added to grid cell (0,1). I'll rename it `dividerLine`, which separates it from the `divider` row definition and from `dividerSpace`. It is a local variable, so only its three uses inside the constructor change: the declaration, the SetBinding call, and the grid.Children.Add call. Nothing outside the constructor refers to it. I'm not changing the bindings, colours, grid placement, or the order children are added, so rendering stays exactly the same. No new test is needed. A compile and a quick look at the menu, checking that the divider still appears under each title, is enough to confirm this is behaviour-neutral.